The UI tests use two separate helper classes, ReviewUi and StartUi. Each has its own way of arming a dialog or message-box reply, and the reply is armed on one line with the button press that triggers it on the next. In that form nothing ties a reply to the action that should use it, so a reply can be left armed and consumed by some later, unrelated dialog. Each test file also carries its own small copies of Open and of tree or field lookups. I want one shared set of helpers that every test file uses. A dialog or message reply should be stated together with the action that opens it and should apply only to that action.

Today each test file imports either ReviewUi or StartUi statically. To answer a modal dialog, a test first calls Answer<TForm>(...) or AnswerMessage(...) and then calls Press or Click on the following line. The reply sits as pending state until some dialog shows up. Nothing in the call ties it to the press that follows. If that press never opens the dialog, because of a disabled button, an earlier refusal or a changed code path, the reply stays armed. It can then fire in a later step or a later test, which makes failures hard to read. The dialog code also presses buttons with PressButton in one set of helpers and Click in the other, and the dialog tests keep private copies of Open and Node.

I plan to merge everything into a single static Ui class. Its central helper takes the action and the reply together: Answer(() => Press("btnMeasureOption"), On<MesasureOptionForm>(...)). Message boxes are handled the same way with Messages(c => ...), which takes a callback, so a list's Add method can be passed in directly. With this shape the reply can exist only for as long as the action runs. Probably the helper should also fail if the expected dialog never appears. The other option, keeping the two-step style and clearing leftover replies in a test teardown, would still let a reply fire on the wrong step within the same test. It would also keep the two helper classes apart.

In this file the hole and bounding-box refusals become Answer/Messages pairs. The measure-option calls move to On<MesasureOptionForm> and use Click(f, "btnOK") in place of PressButton. That includes the call in the finally block that sets MeasureFloat back to 2. It matters because a failed assertion inside the try must not leave three-digit output in place for other tests. The export check reads lstMeasure inside the ExportCoordForm handler and then closes the form. The reflection lookup of treeListView is replaced by Tree(view.ReviewCtrl.MeasurementCtrl), and the note tests make the same swap.

Other things have to change with it. Every file switches its using static to Ui. The section tests' Key now takes the control that receives the keystroke, view.vizzard, and no longer the form. The dialog tests drop their private Open and Node and use the shared Open and TreeNode. The default file name they passed, two_solids.stl, has to survive in the shared Open, or those calls have to name the file themselves; I need to check which. OkRefused can keep collecting messages in its list by passing the list's Add method to the Messages callback. Any remaining callers of ReviewUi, StartUi or PressButton in files not touched here still need a look before I remove the old classes.

The tests have to pin down a few things. Each reply runs exactly once per action, so the message counters stay at 1 or 2 as they are now. The measure precision is actually put back after the test. A reply given for one press never reaches a dialog opened later, for instance the second FrmAttributeMulti that offers symbol "B".